The save-encryption test in GameRulesTests and Job15_SaveAndLoad in CoreJobsTests each build the same level-2 save by hand: a racer, parked cars, cooldowns, then a pause. The two copies can drift apart, so the encryption test should use the same saved game as the save/load job.

Right now the GameRulesTests test sets CurrLevel to 2 and taps LevelClose. It taps Buy twice, drags Car2 to Spot4 and Car0 to Start, and sets CurrFreeCarCooldown to 900 and FreeSpinCooldown to 500. Then it executes "pause" and reads data.txt from the host's DataDir with its own Path.Combine. Job15_SaveAndLoad in CoreJobsTests repeats the same steps word for word. If one copy changes, the encryption check and the save/load check will no longer be testing the same save.

I'll move those steps into one internal static helper in CoreJobsTests that both tests call. I'll also make its private SaveFile helper internal, so the path is defined in one place. The assertions stay as they are: no "{" in the text, the encrypt/decrypt round trip, and ReadSave. Keeping the helper next to SaveFile and ReadSave fits better than adding a separate fixture class. The helper's comment should say what state it leaves behind.